Several file and process helpers in our general utilities misbehave in edge cases. A process run that writes a lot to standard error can hang. Batch files in paths containing spaces do not run. The writable-file check can report true for an existing read-only file. Deleting a directory's contents can follow a symbolic link and wipe files outside the tree. The directory-copy guard rejects unrelated destinations whose name merely contains the source text, and can miss relative paths. These should all behave correctly, because they cause hangs, lost data and spurious failures.

The process runner reads StandardOutput to the end and then StandardError to the end, synchronously and one after the other. If the child fills the stderr pipe buffer while we are still blocked on stdout, both sides wait on each other and the call deadlocks. I will start the stderr read asynchronously before the synchronous stdout read, then take the task's Result. That drains both pipes at the same time without reworking this into event-based output handling, and it keeps the existing order of reading both streams before WaitForExit. The batch runner passes "/C " plus the temp file name without quotes, so a temp path with spaces breaks when cmd parses it. Wrapping the name in quotes fixes that.

The writable check currently takes the short-path branch for any path that is not long. That branch only demands a FileIOPermission, which probably says nothing about the file's attributes, so an existing read-only file likely still comes back true. I will send existing files through the same branch that long paths use. That branch clears read-only, opens the file for read and write, and restores the flag in finally, so it tests what actually happens on disk. Short paths to files that do not exist yet keep the cheap permission demand. A missing long-path file still fails the open and returns false. The comment needs to describe both cases.

In the recursive delete, DirectoryGetList is called with only the path, and every directory entry gets DeleteDirectory(..., true). A symbolic link to a directory would therefore be recursed into, and the target's contents would be deleted. I will call the overload that takes "*.*" and false. I assume the false turns off recursion, but I need to check that parameter's meaning in FileTools. For entries marked SymbolicSoftLink I will pass DeleteContents false, so only the link itself is removed.

The copy guard uses ToUpper().Contains, which wrongly rejects a destination like "C:\data2" for a source "C:\data" when the two are unrelated. It also compares the paths as given, not as full paths. I will compare the completed paths, upper-cased, each with a separator appended, using an ordinal StartsWith. Equal paths and real subdirectories are still rejected, sibling prefixes are allowed, and relative or differently formed paths are handled too.

Tests should cover several cases. A child writing large stderr must return without hanging. A batch file under a path with spaces must run. An existing read-only file must give false, with its read-only flag restored afterwards. Deleting a directory that holds a link to an outside directory must leave the outside files in place. Copying "C:\a" to "C:\ab" must succeed, while copying it to "C:\a\b" must throw.